The update function in the Da namespace has a few spots that are harder to read than they need to be. In the CancelDialog case, the readiness checks for the XER catalog and schedule merge view models use an empty "if" branch followed by an "else" that does the real work. The SetNodeIsActive and LoadDatasetSucceeded cases also bind single-use local variables that add noise. I'd like these tidied so the message handling reads directly, with behaviour left exactly as it is. This is purely a readability cleanup to make the reducer easier to maintain.

In the CancelDialog branch, each optional view model is checked with a ternary. If the option is None the result is true. Otherwise it is the result of TryClose on the item. The code then tests that flag with an empty then-block and puts the early return of the unchanged model and an empty command list in the else. That is an inverted condition written the long way. Negating the flag and keeping only the early return gives the same control flow. TryClose is still called exactly once per view model and in the same order, first the XER catalog and then the schedule merge. A failed close of the first still prevents any attempt on the second.

In SetNodeIsActive, the tuple's item2 and item1 are copied into two locals only to be passed straight into setNodeIsActive. I can pass the fields directly and keep the argument order the same: id from item1, then isActive from item2, then model. Swapping those would be an easy slip, so I'll double-check it. The resulting model is still saved through saveDatasetIfNeeded before being returned, so the side effect stays in place.

In LoadDatasetSucceeded, frozenDataSucceededToMsg wraps Msg.NewLoadDatasetFrozenDataSucceeded with FuncConvert.FromFunc and is used once, as the success mapper of Elmish.Cmd.OfAsync.either. Inlining it at the call site keeps the same generic instantiation and the same argument position: after the async factory and the null second argument, before the exception mapper. I could go further and hoist shared types into aliases, but that would spread the change beyond simple tidying, so I'm keeping the scope to these three spots.

None of this should change behaviour, so what matters is that existing tests around these messages still pass. If coverage is thin, a useful test would send CancelDialog with a view model whose TryClose returns false and assert that the model comes back unchanged with no commands. It should also check that the schedule merge view model's TryClose is not invoked when the catalog refuses. A second test would confirm SetNodeIsActive toggles the right node by id.